Our battle test suite covers the starting-deck boons, but two of them have no coverage: the double-draw boon and the tutor-draw boon. Nothing checks that, with double draw, the player gets both a side-deck draw and a main-deck draw each draw phase. Nothing checks that, with tutor draw, clicking the main pile lets the player choose a specific card from the deck instead of taking the top card. These boons change the core draw flow, so a regression would quietly change the game. I want tests that play through each boon in a real battle scene and check the resulting hand and deck counts.

The file already tests boons through `BattleScene`. It sets a deck with `SetDeck`, adds a boon to `RunState.Run.playerDeck`, and builds the scene with a first-person rig. I'll follow the same pattern. For double draw, I record the hand size after `StartBattle` and then call `EndTurn`. Next I click the side pile and run until `CanDrawFrom(SidePile)` is false, which means the side draw has landed and the second draw is offered. Then I draw from the main pile. The hand should have grown by exactly two. The deck count should show that only one main-deck card was taken this phase; with six cards, one should remain. The side deck should also have dropped by one. The counts 1 and 8 are my expectations from the opening hand and the side-deck size. They still need checking against the real starting-hand logic, because the opening hand may draw a squirrel as well as deck cards.

For tutor draw, the opening hand is random, so I can't hard-code which card is still in the deck. I pick the first of "Grizzly", "Bee", "Wolf" that `Piles.Deck.GetCardByName` still finds. After ending the turn I click the pile and wait for an enabled `SelectableCard` showing that name. Waiting on `Enabled` matters because the selection cards probably animate in before they accept clicks. Then I click that card and run until the main phase.

The test should pin down three things. The chosen card must be in hand, not just some card. It must no longer be in the deck. The deck must shrink by exactly one, leaving 2 of the original 7, which again assumes the opening hand draws four. Both tests end with `AssertNoEngineErrors` so that a silent exception during the draw sequence also fails the test.